Running Verify without a mainstream UI selected crashes or misbehaves, because the code tries to use an empty or null selection as a database index. The user should get a clear failure message instead. Separately, a device-info mismatch against the database should show up in the error log, not only in trace output.

Verify writes a trace line and then immediately does Convert.ToInt32(SelectedMainstreamUI) to index ProductionDB.product_db. If nothing is selected, the value is null or an empty string. Convert.ToInt32 turns null into 0, which silently verifies against whatever entry 0 is. It throws a FormatException on an empty string. I'll guard right after the trace line, before the conversion, and treat both null and "" as unset. In that case I show a MessageBox saying the MUI is not set and return before the worker thread starts. This stays on the UI thread, so MessageBox is fine there. A test should check that both null and "" produce the message and that no thread or database lookup happens.

Inside the thread, when the Modbus Hardware_Version (among the checked fields) doesn't match _config[4], the code only calls Trace.WriteLine and returns. The operator never sees why verification stopped. I'll also call LogError with the same text so the failure reaches the user-facing log. It's probably worth confirming that LogError can be called safely from the background thread.